Importing a config into a format that has no config file of its own currently fails, because the code always tries to back up the existing file first. The import should work for such formats and produce the config. Backups should still be made when a config exists.

Before replacing a format's config, the code deletes any stale newFile + ".old" and then calls File.Copy(newFile, newFile + ".old") with no check. The comment says the copy is made "anyways in case the file does not exist", but File.Copy throws when the source is missing. So a format that has never had a config breaks the import. The same pattern appears in two places. Both need the same fix. Right after the copy, both paths already test File.Exists(newFile) before renaming.

I'll put the same File.Exists(newFile) check around the copy in both places. I considered folding the copy into the existing exists block that follows, but a separate guard keeps the order the same and changes less. When there is no config, nothing is backed up, which is fine because there is nothing to restore. The comments should say this. A test should delete the format's config, run MigrateConfigFile from another folder, close the form, and check that the imported tab name ends up in the new config.